The JSON-string wrapper model types decide equality by comparing their stored text case-insensitively. Their hash codes, however, are case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal but can hash differently. That breaks dictionaries and sets. Equality should agree with the hash across all these wrappers.

In DhcpStaticBindingState, the typed Equals returns false for a null input. Otherwise it calls string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode in these wrappers returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" compare equal but probably hash apart, which violates the Equals/GetHashCode contract. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-significant, so treating case-variant payloads as the same value is itself wrong. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves the hash untouched.

The same pattern recurs across many model wrappers, so each one needs the same edit. Their comments that describe the case-insensitive mismatch also need trimming. Comparison is still raw text, so whitespace or key-order differences still make equal data unequal, and I'm not addressing that here. A test should check that two wrappers differing only in case are now unequal, that identical text is equal and gives matching hashes, and that a null argument still returns false.